On the level chooser, an unlocked level with one or two stars only shows its earned stars in red, and the slots for stars not yet earned keep whatever sprite they had before. When the same star objects are reused, for example after going back to location selection and opening another location, a level can show leftover red stars from a different level. Every unlocked level should always show three star slots. Earned stars should be red and the rest black, whatever was displayed before. This matters because the chooser currently shows the wrong progress.

In UpdateLevel, an unlocked level reads its count with appModel.GetStars(level). The cumulative checks then activate and turn red starSprite3 when stars >= 3, and likewise down to starSprite1. Only when stars == 0 are all three sprites explicitly set active with the "StarBlack" id. For a count of 1 or 2, the sprites above the count are never touched, and the existing comment admits this: a sprite left active keeps its old state. When the chooser reuses these objects for another location, a level with 1 star can inherit a red Star2 from a level that had 2.

The simplest sound fix is to reset first. I activate all three sprites and give each the "StarBlack" id up front, then keep the cumulative red checks as they are, so the reds paint over the black. That makes the special stars == 0 branch redundant, and I drop it. I could instead add else branches to each threshold, but resetting first is shorter and covers every count the same way, including 0 and 3. The locked branch still deactivates the star sprites as before, and on unlocking this reset reactivates them. I also rewrite the comments so they describe the new behaviour rather than the stale-state caveat. A count above 3 still shows three red stars.

The test should seed one level with more stars than another and open a location whose Level1 shows "StarRed", "StarRed", "StarBlack". It should then go back, open a second location whose Level1 has one star, and assert "StarRed", "StarBlack", "StarBlack". That second assertion is exactly the case where the old code showed a leftover red Star2. The existing checks for a zero-star unlocked level showing black and a locked level hiding its stars should stay.